Setting the taskbar size fails on machines that don't have the shell package settings key under the current user. Launching the shell through the fallback path fails the same way. Both should carry on and restart or start Explorer as usual when that key is absent.

When the key does exist, setting the size also corrupts it. Its stored value is replaced with data from another key, and an unrelated "Settings" value gets added. Instead, only the size byte of the key's own value should change, and every other byte should stay as it was.

In `Taskbar.SetSize`, after the main and MM settings are written, the code opens `KeyData.ShellPackageShortPath` and uses the key without checking it. If the key is missing, `OpenSubKey` returns null and the next call throws. The same happens in the `catch` branch of `RunShell`, before it starts explorer.exe. There is a second bug in `SetSize`. It reads `shellValue` and sets byte 32 to `32 + size`, but then writes `value` back instead of `shellValue`, so that edit is lost. It also writes a "Settings" value from `mmValue` into the shell key. In the production code I'll guard both spots with a null check and skip the shell key when it's absent. I'll write the modified `shellValue` back and stop writing "Settings" there, which matches how the key is handled elsewhere.

The existing tests always created the shell key, and the `SetSize` test never checked its contents, so neither bug was caught. I'll turn both tests into theories over a `shellKey` flag. Registry state outlives a single test, so each case first deletes `ShellPackageShortPath` with `DeleteSubKeyTree(..., false)`. That way the "absent" case really is absent, and the delete doesn't throw when the key is already gone.

For `SetSize` with the key present, I seed the shell value with a non-zero marker at byte 12. After calling `SetSize(3)` I expect the whole array back with only byte 32 changed to 35. The marker matters because the main-key data written by the test is all zeros. Without it, copying the wrong array could go unnoticed, except for the size byte. With the key absent, the test only checks that the main and MM bytes are updated and that RestartExplorer.bat is started. For `RunShell`, the present case checks that the shell value is unchanged. Both cases require explorer.exe to be started.